Every class derived from ConfiguratorObject overrides one virtual hook that turns a ConfigValue into an object, but the hook has no single clear name. Overrides appear as FromValue, ReadValue and an unreadable identifier. Give it one descriptive name everywhere, so factories read alike and new ones are easy to write.

VirtualPathMappingFactory overrides the base hook as FromValue. It builds a VirtualPathMapping from the path, mapped and usage children when the value's type matches its schema. Otherwise it calls base.FromValue. Sibling factories such as CopyNodeFactory, MapShapeCodec and the geo serializers use the same pattern under the same name. MaterialPaletteSerializer calls it ReadValue, and GeoIdConfigurator uses an opaque generated-looking name. The behaviour is the same everywhere, so the problem is only naming: whoever writes or reads an override has to guess what the hook is called.

I'm settling on Deserialize. It describes the direction of the conversion better than FromValue, and it doesn't collide with the ReadObject/ReadChild helpers. I'm renaming the hook itself rather than adding aliases, because two names for one virtual would let overrides drift apart. Every override and every base call has to change together, or the build breaks. I still need to check any non-override callers of the old name. Behaviour, including the fallthrough to the base for other schema types, stays the same. A test should confirm that matching values still produce the mapped object and that unmatched types still reach the base.